Right after a scene loads, its setup isn't finished until another frame passes. A locked theme (such as Theme4) can still be clicked at that moment, the Levels interstitial ad hasn't fired, and a duplicate SoundManager can still exist. Scene setup should be complete as soon as the scene has loaded.

Today the menu tests have to call `Host.Frame()` after a scene-changing click before they check anything. After `Click("Levels")` the test advances a frame before it checks for "ad: interstitial" and which level buttons are on. After `Click("Home")` it does the same before asserting there is a single `SoundManager` that is still the first instance. So each scene's initialisation probably runs one frame late, maybe in a Start-style step or through a destroy that only takes effect at end of frame. During that gap, a locked button like Theme4 is still interactive.

I want the load itself to run that setup, so that when the click returns, the new scene is ready. I could leave the extra frames in the tests, but that would only hide the gap a real player can hit. The duplicate `SoundManager` is the tricky case. It has to be gone before `FindObjectsOfType` runs, so deferred destruction probably needs to be flushed as part of the load; that still needs a look. The tests drop the extra frames. A new test pins that `Host.Click("Theme4")` returns false and prints "Theme4 is off" straight after `Click("Play")`.